The HUD pointer setup and update code in this script is hard to read and review. Almost every place that moves a HUD element first copies a constant or computed value into a throwaway local with a meaningless numbered name, such as num25 through num39, and only then assigns it to the position's y or x. Anyone who wants to check where the crystal, goal icons, checkpoint markers or player marker end up has to trace each of these values back. The code should say directly what each position is set to. All on-screen behaviour must stay exactly the same.

The pointer code follows the same pattern everywhere. It stores a value in a numbered local, copies a transform's localPosition into a Vector3, sets one component from that local, and writes the Vector3 back. Sometimes the value is a literal: 1000 or 50 for HUD_Crystal, 1 or 1f for a goal icon or Timer_Text_T, 300 for the Mission_Bar_Group x, and 0 or 100 for the Pointers_Group children. Sometimes it is a field such as Player_Bar_Pos or Goal_Bar_Pos. The rest are computed ratios like Current_Mission_A[i] * 1f / Total_DistanceToBeCovered, or the checkpoint offsets 0.5f ± Current_Mission_A[2] / 10f / 2f. The numbered names carry no meaning and make each assignment read as if something non-obvious happens.

For literals and plain fields, I'll drop the local and assign the value straight to the component. The Vector3 copy-modify-write-back stays, because localPosition is a struct property and must be written back as a whole. For computed expressions, the local earns its place only with a real name. Ratios along the mission bar become y. The two checkpoint markers, placed below and above the middle, become lowY and highY. The position set on Goal_Ts[1] becomes firstY.

I'm not inlining the computed expressions into the assignment, even though the code suggests I could. They already span several wrapped lines, and a named local keeps the division readable and leaves a clear spot to inspect the value.

Naming needs care because of C# scoping. Inside the loop that fills Goal_Ts[i] from Current_Mission_A[i + 1], I use y. Right after that loop, in the same enclosing block, the value for Goal_Ts[1] is computed. If I called that one y as well, the compiler would reject it, since a local in an enclosing block can't share a name with one declared in a nested block. That is why it gets the distinct name firstY. The other uses of y sit in separate branches or loop bodies, so they don't clash, but I'll let the compiler confirm that.

The types need a check too. The old locals mixed int and float: num25, num2 through num5 were int; others were float. Assigning an int literal or value to a float component converts implicitly to the same value, so 1000, 1, 0 and 100 produce the same floats as before. Player_Bar_Pos and Goal_Bar_Pos were copied into float locals before. Assigning them directly relies on the same implicit conversion if they are integral, so the result is unchanged.

I'm leaving everything else alone. That includes the existing comment about Total_DistanceToBeCovered being zero and the divisions that depend on it, the repeated GameObject.Find calls, and the duplicate Find lookups in the name-matching loop. Those are separate concerns. Nothing outside this file should depend on these method-local names. A check should show the project still compiles without shadowing errors. In each mission mode the crystal, goal icons, timer text, checkpoint markers and player marker should land at exactly the same local positions as before, and the pointer group children should still be set to 0 or 100 as appropriate.